Several maintenance lookups fail when they actually run against the database. These are the section list and count filtered by type, the incident-type lookup by name, the customer and trucker lookups by UID, and the truck and trucker list filters by trucker UID. Each one compares a column against a parameter of a different type: a numeric value against a text column, or a text value against a numeric column. The screens and the tests that depend on these lookups need them to return the matching rows, with the same meaning as before, instead of breaking.

In each of these queries the LINQ Where clause compares an entity column with a method argument of another type. In the section filters and counts, o.SEC_TYPE is compared with Type, a numeric argument, since it is also tested against 0. The trucker UID checks compare o.TRK_UID with a Long or numeric argument, in the truck list filters, in the trucker view filter and count, and in TmtTruckersGetByUid. TmtCustomersGetByUid compares o.CST_UID with a Long. TmtIncidentTypesGetByName goes the other way: TaskTypeId, OwnerId and DepotId are String arguments, and they are compared with TIT_TASKTYPE_ID, TIT_OWNER_ID and TIT_DEPOT_ID, which are numeric columns.

VB accepts mixed comparisons like these and inserts its own conversion. That is probably a numeric conversion of the string side, or a runtime comparison helper. Inside an expression tree, that conversion lands on the column side or wraps the whole comparison. The entity provider probably cannot translate it to SQL, so the query throws when it runs, even though it compiles. Even if it did translate, converting the column would stop an index on it from being used.

My fix is to convert the argument, not the column. I wrap the numeric argument in CStr where the column is text, and wrap the string arguments in CLng where the column is numeric. The column then stays bare, the comparison has matching types on both sides, and the converted value depends only on a captured variable. The provider should be able to evaluate that on the client and send it as a parameter. I could instead change the argument types in the interface, but that would ripple through IServiceMaintenance and every caller. I keep the signatures and fix the query bodies only. The "= 0" short-circuits in the filters stay as they are, because they compare a numeric argument with a numeric literal.

There are edge cases. With CStr, a UID or type stored as text only matches its plain decimal form: Type 1 matches "1", but a value stored with leading zeros or padding would not match. I believe the data is written plainly, and the tests create sections with SEC_TYPE "1", which fits. With CLng, a non-numeric or empty TaskTypeId, OwnerId or DepotId will probably raise a conversion error instead of returning Nothing. Callers of TmtIncidentTypesGetByName should be checked to confirm they always pass ids. A Nothing string probably converts to 0, which would simply match no row. There may be other queries in this class with the same mismatch, so it is worth scanning for more, but I am fixing the ones I know fail.

Nothing else in this file has to change for this. The tests are being reworked to create their own sections and lanes under owner, plant and depot 77, so they no longer rely on seed ids. TmtCustomersGetByUid keeps its OwnerId comparison unchanged, because those types already match.

The tests should pin down a few things. A section created with SEC_TYPE "1" must be returned by the section filter and count when Type is 1, and excluded for another type. A trucker looked up by a numeric UID must be found by TmtTruckersGetByUid, and by the trucker and truck filters when the UID is non-zero. A customer must be found by owner and UID. An incident type must be found by name when its task type, owner and depot ids are passed as strings. Above all, each of these must run against the database without throwing.